The extension methods for marking layer types and siding trimming types name their parameter `offsetType`, and the XML docs repeat that name. These enums have nothing to do with offsets. The name reads like a copy-paste leftover, misleads anyone reading the export configuration helpers, and should describe what the value really is.

Right now `GetCaption` and `GetPossition` on `MarkingLayerType`, and `GetCaption` and `GetPosition` on `SidingTrimmingType`, all take their `this` argument as `offsetType` and switch on it. The `<param name="offsetType">` tags in the marking layer helpers describe it as "The marking layer type", so the docs and the identifier already disagree. I'm renaming the parameter to `layerType` in the marking layer helpers and `trimmingType` in the siding trimming helpers. I'm updating the `param` tags to match so that XML doc generation doesn't warn about a missing parameter.

This is a rename of a parameter only. The switch cases, the returned captions, the resource-key fallbacks and the position strings stay exactly as they are. These are extension methods, so callers pass the receiver implicitly and never use the parameter name. A call site that used the name as a named argument would break, but that is very unlikely for a `this` parameter and worth a quick search. The misspelled `GetPossition` is tempting to fix too, but renaming it would affect callers, so I'm leaving it. No new test is needed; the existing caption and position mappings should come out unchanged.